When a horizontal run contains children whose baselines differ, the outer box comes out too short. Its height does not cover the tallest ascent plus the deepest descent, so content overlaps or gets clipped. Rows should size correctly whatever order their children appear in.

For each child, the loop adds its width and then raises `outerBox.b` whenever the child's baseline `b()` is larger. It does not touch `outerBox.h` at that point. Since b is measured from the top, raising b without raising h shrinks the box's descent (`h - b`). The later descent comparison then works against that smaller descent. If a child with a larger ascent follows one with a deeper descent, the extra ascent is never added to the height. The final h can end up smaller than max ascent plus max descent.

I keep the same two comparisons, but I reorder them and make the baseline update keep the descent. First I grow h for descent against the current baseline. Then, if the child's ascent is larger, I increase h by the baseline difference before moving b. This keeps both quantities as running maxima. A test should lay out a short child with a deep descent followed by a tall child with little descent, and the reverse order. Both orders should give h equal to the largest `b()` plus the largest `h() - b()`.